The dual airflow warning on the aircraft selection form prints bare numbers with no units and has a grammar slip ("exceed" where it should say "exceeds"). Users can't tell whether the values mean m³/h or lbs/min. The message should state units that match the selected measurement system and read correctly.

Today each AFSDualAirflowText handler warns with MsgBox when the chosen dual airflow is above half of AirFlowDualMax for a Category E or F aircraft. It concatenates the raw value and the maximum with no unit suffix, and it says "exceed". The values are stored in m³/h, so a user working in imperial sees figures that are unlabelled and in the wrong unit. I'll branch on Module1.MeasureIndex. At 0, I keep the raw numbers and append " m³/h". Otherwise I divide both values by 21.77243376 and format them to one decimal as lbs/min. I won't convert the stored values, because the threshold comparison has to stay in m³/h. This repeats in every per-row handler, so each one needs the same edit.

The existing test selects index 50 on AFSDualAirflowText8 for the Airbus A310 and asserts the exact message text. It needs the metric wording: "Using a Dual Airflow of 5000 m³/h can result in an airflow that exceeds the maximum of 9000 m³/h that is specified for the Airbus, A310." That pins both the unit suffix and the grammar fix. The lbs/min branch isn't covered by this assertion and probably deserves its own case.